The local variable for each second-level category row in the block list menu is named `subat`, which looks like a typo and makes the loop harder to read. It should get a clear name, as part of a broader cleanup of unclear local names in the view code.

In the loop that builds category rows, each row is created as a `SecondCategory` from the instantiated object and its catalog. It is positioned at the running `posY` and added to `_childList`. `posY` then drops by the row's `Height`, and the row's `OnClick` forwards the code to this class's own `OnClick` if one is set. The local holding the row is called `subat`, which reads like a truncated "subCat". Renaming it to `subCat` matches what it holds. Choosing a longer name such as `secondCategory` is possible, but `subCat` is closest to the evident intent and short enough for the lambda assignment.

This is a pure rename of a method-local variable, so behaviour, row positioning and click forwarding stay identical. Every use inside the loop has to change together, including the `OnClick` assignment. Nothing outside the method can refer to it. The same kind of cleanup applies to other unclear locals in the related view files. No new test is needed, but the existing layout and click behaviour should still compile and behave the same.